A double tap only works reliably the first time on each side. After one double tap, the next one on the same side gets a shorter window for its second tap. Every double tap should get the full window, so repeated dashes feel consistent.

When the second tap lands while right_double_tap_waiting (or left_double_tap_waiting) is set, the input code sets move_right and double_tap_right and clears the waiting flag. It leaves right_double_tap_frames at whatever it had counted. The next first tap on that side probably starts from that leftover count, so its window runs out early. A gap that worked the first time then fails later. The fix is to zero the frame counter for that side at the same point the waiting flag is cleared, and to do it for both sides. I prefer that to resetting the counter when a new wait starts, because the flag and the counter should always change together.

The test should repeat double taps on one run without restarting, on the right and then the left. It should use two gaps between taps, 5 and 10 frames, and assert that the double tap flag for that side is set each time. Each round begins with 20 idle frames so no earlier wait carries over. After the tap is checked, the second tap stays held for 15 frames, as a player would hold it to walk, so lifting it does not start a new wait inside the round. The point of the test is the bigger gap coming after a completed double tap on the same side; that is where the leftover count would shorten the window.